The tests for several forms (rezervasyon/konumlar, müşteri rehberi, çağrı sorgulama) each spell out the same long expression to read a grid's visible column headers. Assertions on visible headers should read as one short, uniform call, so header checks stay consistent and easy to add.

Today each of these tests checks the visible header texts by inline LINQ over DataGridView1.Columns: cast to DataGridViewColumn, filter on Visible, project HeaderText. RezervasyonTestleri does this for the konumlar grid, MusteriTestleri for rehber, and CagriTestleri for cagrisorgula. The expression is identical each time, which is noise and invites drift if one copy is edited and the others are not.

I'll put a small helper in the shared Ortam test module next to Olay, taking a DataGridView and returning the visible headers in column-collection order. It returns an array rather than a lazy sequence, so it is evaluated once at the call site. Assert.Equal against the literal array should still compare element by element. Column order stays as the Columns collection gives it, not DisplayIndex, same as before. Each test keeps its expected headers, such as "Konum" for the konumlar grid. No new test is needed. The existing assertions pin the behaviour.